Some local variable names in the combat trail code say the wrong thing about what they hold. The matrix that places the held item in camera-relative world space is called `anim`. The camera matrix used to undo the hand-FOV projection is called `revertedMatrix`. Rename them so the names match what the values are, and leave behaviour unchanged. Misleading names make the coordinate-space maths harder to check and easier to break.

In the trail update, the value returned by `WorldItemMatrix(__instance)` is stored as `anim`. The comment beside it says this item matrix is relative to the camera, and that adding the camera position gives world coordinates. So the value is a world transform, not an animation pose, and `anim` invites confusion with `pose.CurrentFrame` nearby. Inside `WorldItemMatrix`, `revertedMatrix` holds `CameraMatrixOriginf`, which is used both inverted and uninverted around the FOV swap. Nothing about it is "reverted" itself; it is just the camera matrix. I am renaming these to `world` and `cameraMatrix`.

Both are purely local renames, so I only need to update the uses in `currentFrom`, `currentTo` and the matrix chain. The multiplication order stays exactly as it is. `world` is already the name of a variable inside `WorldItemMatrix`, but the two are in separate methods, so they don't clash. Other files get similar clarity renames: `player` becomes `camera`, `goodBones` becomes `unknown`, and snake_case locals become camelCase. None of these should change behaviour. The existing trail behaviour should keep passing, with blade endpoints in the same world positions as before, and that is all a test needs to confirm.